When a tab source reference is added to the workspace's collection, the new tab source node sometimes appears at the wrong position in the tree. This happens when an identical or equal reference already sits earlier in the collection. The tree should always mirror the order of the references, so new nodes must land exactly where they were inserted.

On an Add notification, the handler finds the matching RibbonTabSource by Uid. It then works out the tree position by counting how many references before the new one have a tab source. It finds "before the new one" with TabSourceReferenceCollection.IndexOf(reference), which returns the first match. If an equal reference already exists earlier, for example when the same TabId is referenced twice or the type defines value equality, the count stops too soon. Children.Insert then puts the view model at the wrong slot. The extra IndexOf also scans the list again for no gain.

The change event already carries the true position in args.NewStartingIndex. Taking that many references and counting those with HasTabSource gives the right child index no matter how many duplicates exist. One edge case: if a collection reports -1 for the starting index, Take returns nothing and the node lands at index 0. The backing collection probably always reports the index, but I still need to check that. A test should add a reference equal to an earlier one and assert that the new node sits at the matching position.